The test fixture's teardown closes each ticket window, so the window is hidden and its panels go back to the pool of five. Those pooled panels keep listening to the closed windows. Between tests, teardown should release the tickets' panels cleanly so the next ticket window starts fresh.

Right now Dispose unloads the plugins and then calls Close on every TakerForm in forms. By the fixture's own comment, that only hides the ticket window and puts its panels back into the pool of five, and the panels keep listening to it. Only the non-ticket forms, along with any open MakerForm, actually get disposed. So a later test can find pooled panels still wired to a ticket window that is dead but not disposed, and one test's state leaks into the next.

I'd rather dispose every form the same way, tickets included, with the open MakerForms concatenated and Distinct applied as before. After that I'll ask the TakerPanelPool from SpringHelper to CloseOneTakerPanel. That mirrors what happens when a ticket window closes with none left open: the pool lets go of its panels, and the next ticket window fills it again. I still need to check that CloseOneTakerPanel behaves sensibly when the ticket windows are already disposed. A test should pin down that a fresh ticket window after teardown gets its own panels, not ones still bound to an earlier window.